In the purchase inquiry grid, free net pieces do not stay in step with the other quantities. The free net quantity only recalculates when free loose pieces are entered, so free boxes or free units alone leave a stale value, and clearing the free figures never resets it. When a user edits net pieces directly, the row does not record that the rate now applies to net pieces. Entering an SGST, CGST or IGST amount on a row whose base amount is zero produces a nonsensical percentage instead of being ignored. All of these should behave correctly.

The quantity handler sets ColNetPcs every time from net pieces per unit times pieces, pieces per box times boxes, plus loose pieces. ColFNetPcs uses the same formula with the free quantities nFPcs, nFBox and nFPcs1, but only runs when nFPcs1 is above zero. So a user who enters only free boxes or free units never gets a free net figure. A user who zeroes the free loose pieces after a value was computed keeps the old number, because the guard skips the rewrite.

I could drop the guard and always write ColFNetPcs. But the comment implies the cell may sometimes hold a value that should not be overwritten with zero when nothing free is involved, so I will keep a guard and widen it. The recompute happens when any of nFPcs, nFBox or nFPcs1 is above zero, or when the cell already holds a nonzero value. The last part means clearing the free inputs drives the cell back to zero. A row with no free quantity and an empty cell is still left alone. Values that are all negative would not trigger on their own, but a nonzero cell still forces a recompute, which is acceptable.

In the amount section, editing ColNetPcs recalculates colAmount from net pieces over nPerUnit times rate. The current PurcInqDet's RateAppOnField is not updated, so it probably still names whichever field the rate was last applied on. That means a later recalculation elsewhere could use the wrong base. I will set RateAppOnField to ColNetPcs.DataPropertyName in that branch, using the Tostring extension the project already has. It is worth checking how the other branches assign RateAppOnField to make sure the values match.

For the GST amount columns, the reverse calculation divides the entered amount by nIAmt to get SGstPer, CGstPer or IGstPer. When nIAmt is zero this gives infinity, since these are doubles. I will require nIAmt above zero in addition to the amount being positive. In that case the percentage is simply not touched, which is the same thing that already happens when the amount is zero.

Tests should cover these cases. Entering only free boxes fills ColFNetPcs. Clearing all free fields after a computed value resets it to zero. A row with no free data leaves the cell untouched. Editing net pieces sets RateAppOnField and recomputes the amount. Typing a GST amount on a row with zero taxable amount leaves the percentage unchanged and raises no error.